The native fault probe's vectored exception handler ignores every fatal exception that occurs outside a loaded module. That is right for access violations in JIT code, which the runtime turns into NullReferenceExceptions. However, it also silently drops stack overflows and heap or buffer corruption in JIT code, which are always fatal. Those crashes should be recorded wherever they happen.

Right now `Handler` returns `ContinueSearch` for non-fatal codes. For any fatal code, it then asks `getModuleHandleEx` with `ModuleFromAddress | ModuleUnchangedRefCount` whether the faulting address belongs to a module, and bails out if it does not. The intent is to leave JIT-code faults to the runtime. That only makes sense for the codes the runtime converts into managed exceptions. Codes such as 0xC00000FD (stack overflow), 0xC0000374 (heap corruption) and 0xC0000409 (buffer overrun) kill the process no matter where they occur. Skipping them in JIT code loses exactly the crashes the probe exists to catch.

I'll make the module lookup conditional. It applies only to 0xC0000005, 0xC0000006, 0xC000001D and 0xC0000096, the access, in-page, illegal-instruction and privileged-instruction faults. Every other fatal code falls through to the excluded-thread check and recording. A per-code check is better than dropping the module test entirely, because null dereferences in managed code must stay silent. I'll also update the summary comment, since the module rule no longer applies to everything.

A test should pin two cases. An access violation at a non-module address is still ignored. A stack-overflow code at a non-module address is now recorded. `IsFatal` is unchanged, and the handler still always returns `ContinueSearch`.